The component datasheets view model no longer builds against the current code. The datasheet item constructor now takes `exists` and `isManufacturer` instead of the old argument names. `ModelInfo` has also become ambiguous, because the import-from-part dialog namespace now has its own type with that name. The view model needs to compile again, and external and manufacturer datasheets must still be added exactly as before.

`ComponentDatasheetsAspectViewModel` builds `DatasheetItemViewModel` instances in two places, using named arguments. External provider references are passed `isExist: false, isExternal: true, isIhsMarkit: false`. The manufacturer datasheet from `AddManufacturerDatasheet` is passed `isExist: false, isExternal: false, isIhsMarkit: true`. Those parameter names are now `exists` and `isManufacturer`, so both call sites must switch to them. The values stay the same: neither item already exists, only the reference one is external, and only the one from `ModelInfo.SourcedBy` is the manufacturer's. Both items are still marked checked, and the manufacturer item is still inserted at index 0.

`AddManufacturerDatasheet` reads `DatasheetSourceUrl` and `SourcedBy`, which belong to the supply-chain DTO. Now that the import dialog declares a `ModelInfo` too, the bare name is probably ambiguous here. Other files fix this with a using alias. Here only one signature mentions the type, so I fully qualify it as `Altium.Edp.SupplyChain.Contracts.Dto.ModelInfo` rather than add another alias. The early return for a null model or empty URL is unchanged. Any other callers of the constructor need the same rename and still need a look. A test should check that the manufacturer datasheet lands first, checked, flagged as manufacturer and not external, and that reference datasheets are flagged external and not manufacturer.